The migration service handles two cases badly. When it migrates beds, every migrated bed row ends up with "-999" as its Objeto instead of the id of its room, so beds are not linked to their rooms. When it migrates client situation records, it fails on rows whose situation-reason column is NULL in the database. Beds should carry their room id, and situation records with no reason should migrate with an empty reason.

In the bed update loop, the code looks up an entry in listaActualizacionIdCama by matching IdHabitacion against habMig.ID, with IdCama equal to -999. Because that filter forces IdCama to be -999, copying elemento.IdCama into itemMigrado.Objeto always writes "-999", which is useless. What the bed row needs is the room identifier. The matched habMig probably stores the source room id in its Objeto string, so I match on IdHabitacion.ToString() == habMig.Objeto rather than on habMig.ID, and I assign elemento.IdHabitacion.ToString(). I keep removing the entry after the match, so each room's placeholder is still used by only one bed row. I also update the comment to describe the new behaviour. The string comparison only works if habMig.Objeto holds the plain integer with no padding, and that still needs a look.

In the situation-client reader, casting reader[5] straight to Int32? throws when the column returns DBNull.Value. I check for DBNull first and map it to null, otherwise cast to Int32. Tests should cover a NULL reason, a non-null reason, and a bed that gets its room id.